Handlers for the PDF property object's Processing and Error notifications cannot be attached with ordinary C# event syntax. The event provider only offers plain add_/remove_ methods, so code holding a PDFProperty cannot write `Processing += handler` or `Error -= handler`, and the COM event interface that the coclass should expose has nothing real to bind to. Processing and Error should be usable as normal .NET events on PDFProperty and PDFPropertyClass. Subscribing and unsubscribing must behave exactly as they do now: same locking, same per-handler sink bookkeeping, and the same connection-point release.

Right now _IPDFPropertyEvents_EventProvider exposes four public methods: add_Processing, remove_Processing, add_Error and remove_Error. Each takes a handler named nHandler. The add methods lock on the provider instance and create a sink helper. They advise the connection point with that helper, record the cookie, store the delegate in m_ProcessingDelegate or m_ErrorDelegate, and append the helper to m_aEventSinkHelpers. The remove methods walk that list, find the helper whose delegate Equals the handler, remove it and unadvise its cookie. An unknown handler is simply ignored.

The trouble is that these are only methods with event-like names. C# does not treat a hand-written add_Processing as the accessor of an event. So the provider cannot satisfy an interface that declares `event ... Processing`. That is the shape _IPDFPropertyEvents_Event needs, because its ComEventInterface attribute points at this provider, and PDFProperty inherits from that interface. PDFPropertyClass also now declares extern Processing and Error events. Both of those need real events behind them. I also think C# rejects a class that declares an event Processing while also defining a method named add_Processing, because the two signatures collide. Keeping the methods beside new events is therefore not an option.

Writing separate event wrappers that forward to the existing methods would duplicate the surface and run into that same collision. The smallest honest fix is to turn each pair into an event with explicit add and remove accessors and keep the bodies. The only mechanical change inside the bodies is that nHandler becomes the implicit value, both where the delegate is stored and where it is compared during removal. Because the bodies stay otherwise untouched, the Monitor.Enter/Exit on `this` shared by all four accessors remains. So do the try/finally structure, the Advise and Unadvise calls, and the list handling.

The edge cases carry over as they are. Adding the same handler twice creates two sink helpers, so it needs two removals. Removing an unknown handler, or removing before any add, does nothing. An Error removal can be the one that releases the connection point still shared with Processing sinks, as the existing comment already says. I keep the doc comments in place above the remove accessors. They now sit inside the event blocks, which is fine for the compiler.

Beyond this file, the coclass interface and the _IPDFPropertyEvents_Event declaration have to line up with these event names and delegate types. The class declaration of the provider should probably list _IPDFPropertyEvents_Event (and likely IDisposable) among its interfaces; I still need to check that. I also need to search for any caller that invoked add_Processing, add_Error or the remove methods directly and switch it to += and -=. Any such caller will stop compiling.

A test should hold a PDFProperty and attach a Processing handler and an Error handler with +=. It should check that a Processing callback from the COM side reaches the handler, and that -= stops delivery. It should also pin the existing semantics: a handler added twice still fires after one removal and stops after the second; removing a handler that was never added throws nothing; and removing the last handler of either kind leaves the provider able to accept a fresh subscription afterwards.